When the player dies on a level after the first, the final score screen shows more than the score that was on screen during play. The carried-over score from earlier levels gets counted twice. The saved and displayed final score should equal the score the player actually saw.

On death, PlayerScript.PlayerDeath reads "CurrentScore" from PlayerPrefs, parses the ScorePointsText label, and stores their sum back into "CurrentScore". The label already starts from the score carried over from earlier levels, so on any level after the first that carried amount is added a second time. The new test sets up exactly that case. It starts with 10 in CurrentScore, kills two enemies on level 2 so the label reads "12", and the final screen should then show "12". With the current sum it would probably show 22.

The fix is to save only the parsed label value and drop the extra read. I prefer this over no longer seeding the label from PlayerPrefs, because the in-game display is already correct and other code probably relies on it. On level 1 the carried value is presumably zero, so behaviour there stays the same. The test needs two frames after TakeDamage so the death handling and scene change finish before FinalScoreText is checked.